The test helper that sets up a level for the time-line jobs alters the player and the UI beyond how a scene really holds them. It strips the player's waypoint controller and patches layout components into the schedule panel templates. The fixture should leave the player and the schedule panels exactly as the level builder makes them, so the tests exercise the real setup.

Right now, after Level.Build, the helper finds the object tagged "Player" and gives it a LocalTimeline on the Characters clock. It then deactivates and destroys the player's waypointController object and sets the reference to null. Finally it runs ScheduleRows. That method walks every UI_SchedulePanel under the UIManager, inactive ones included. It adds a LayoutElement to each RectTransform that has a UI_ScheduleActionRow or is named "nameTextParent", unless one is already there.

Both steps make the fixture differ from the built level. The doc comment even says the player has "no path", which is only true because the helper removes it. I want to drop both steps rather than keep them behind an option, because a fixture that quietly reshapes the scene can hide bugs. That way the tests rely on the player and panels as built.

Before doing this I still need to check three things. First, whether the time-line code behaves when the player keeps a live waypointController, since some code may probably branch on that reference being null. Second, whether anything that measures or lays out schedule rows needs the LayoutElement that ScheduleRows supplied. Third, whether Level.Build already provides that component.

Once ScheduleRows is gone, nothing here uses LayoutElement, so the UnityEngine.UI import goes too. The summary comment has to lose its "no path" wording. A test should pin down that the player keeps its waypoint controller after the build, and that the time-line jobs still run with it in place.